When a hand has more than five cards, building the high-card set overflows the fixed five-slot array and throws instead of producing a result. The high-card set should hold the five highest cards so that hands of any size can be evaluated and compared.

Right now the high-card fallback creates a CardSet of type SET_HIGH with a five-element cards array. It then copies every entry of cards into it by index. That works for five or fewer cards, and any unused slots stay null, which Compare skips. With six or more cards, the index runs past slot 4 and the copy fails with an out-of-range error. The comment already says the cards are in ascending order, so the highest card is last. That means the right cards to keep are the last five. I will skip cards.Length - 5 entries when the length exceeds 5, otherwise skip none, and shift the destination index down by the skip count.

This keeps the existing ascending layout and the null-padding behaviour for short hands, so Compare should see the same shape it did before. The ascending sort is probably done earlier in the same method, but I should confirm it holds on every path that reaches this point. Tests should cover three cases. With exactly five cards, the result should be unchanged. With fewer than five, the trailing slots should be null. With seven cards, no exception should be thrown, the two lowest cards should be dropped, and the order should stay ascending.